The local variable holding the downloaded bytes in the download routine is named `Data`, with a capital letter. That breaks the usual C# convention of camelCase for locals and reads like a type or property. It should follow the naming style the rest of the code uses, with no change in behaviour.

Right now the result of `REST.DownloadFromPICS(downloadURL, username, password, 60000)` goes into a local called `Data`. That local is checked for null, written through a `BinaryWriter`, used for the byte count in the success log message via `GetLength(0)`, and then set to null. The capital first letter makes it look like a member or type and stands out against neighbours such as `writer`, `fs` and `ret`. I want to rename it to `data` and touch nothing else.

This is purely a rename inside one method. Every reference within that scope has to change: the null check, the write, the log line and the final assignment. I should also check whether `Data` appears later in the same method, for example in the else or catch branches. If a stale reference is left behind, it fails to compile or, worse, binds to some field or property also called `Data`. The log text and control flow stay the same, so there is nothing new for a test to check beyond the build passing.